The card edit form in the password manager binds to the raw card on the currently loaded secret, not to the component's card view model. That bypasses the view model and depends on the secret service being in a certain state when the form renders. The form should edit the component's own view model instead.

Right now BuildRenderTree returns early when CardViewModel is null, which happens until OnInitialized finds a current secret. Past that guard, though, the EditForm's Model is secretService.CurrentSecret.Card, not CardViewModel. So the null guard protects one object while the form depends on another. If CurrentSecret changes, or is cleared after initialization, the form either throws or edits a card that is not what the view model holds. Edits would also go straight onto the service's card rather than through the view model. SavePassword probably reads from the view model, so edits may never reach it.

I'll pass CardViewModel as the Model and update the guard's comment so the reason given for stopping early matches what the form actually uses. Next, I need to confirm that the field bindings inside ChildContent and SavePassword point at CardViewModel properties, since the EditContext will now wrap it. A test should render the component with a loaded secret, edit a field, submit, and check that the saved values come from the view model. It should also check that nothing renders when no secret is loaded.